The database layer behaves as if it only runs on Windows and has a few small bugs that show up once the sync runs elsewhere. File attachments are stored and looked up with a hard-coded backslash, so they are never found on Linux or macOS. Creating a table does not treat `so_`/`lo_` system tables differently, because the prefix check never matches. Table-name detection can return the word "from" instead of the real table. Handing in an existing connection does not establish the database type. All of these should work correctly on any platform.

Four separate problems sit in this class. The first is in the method that receives an external connection. It stores `_CN` and returns True, but it never calls `TipoDB()`. Any later code that depends on the detected database type therefore probably sees a stale or default value when the caller supplies its own connection. The fix is to run `TipoDB()` right after assigning `_CN`, and only when `DBConnection` is not Nothing, which is the branch that already exists.

The second problem is the table-name extraction loop over `spli`. Once `Letto` is set, it takes the first non-empty token as `Tablename`. For statements where the trigger word is followed by FROM, which is probably the DELETE FROM case, that token is "from" itself. I will skip a token whose lowercase form is "from" and take the next one. One edge case is a table literally named "from". That would now be skipped, but it is unrealistic. The check is case-insensitive through `LCase`.

The third problem is paths. The file-reading code builds attachment paths as `SaveFileDirectory & "\" & GGUIDRifX & ".filenios4"`, and the same for `.fileunios4`. The save routine appends "\" when `FilePath` doesn't end with one. On non-Windows systems this produces names with a literal backslash, so saved files cannot be found again. I considered `Path.Combine`, but keeping the existing concatenation and swapping in `IO.Path.DirectorySeparatorChar` keeps the change minimal and matches how the reset and log code elsewhere are being adjusted. The trailing-separator check compares a one-character `Mid` result against the char, which VB handles through string conversion.

The fourth problem is in table creation. The check `LCase(Mid(TablenameN_, 3))` returns everything from position 3 onward, not the first three characters. Because of that, `so_` and `lo_` tables never get `NS = 2147483647`. Changing it to `Mid(TablenameN_, 1, 3)` makes the prefix test mean what it says.

Tests should pin down four things. A file saved and then read back under a Unix-style directory must be found. Creating a table named `so_x` or `lo_x` must take the large NS value, while an ordinary name keeps 1. Table-name parsing of a statement where FROM follows the trigger word must return the real table. Setting a connection must leave the database type populated.